The gift and flower handling code carries redundant casts: a double-click handler re-casts its argument to GameObject, and the confirm and close handlers cast the result of GetComponent<GiftPage>() to GiftPage. It should read cleanly and compile without the redundancy, with the behaviour unchanged.

GetComponent<GiftPage>() is generic and already returns a GiftPage, so wrapping it in (GiftPage) does nothing. I can drop that cast in both the confirm handler and close while keeping the giftCallback and CloseGiftConfirmDialog(false) calls as they are. In the onDoubleClick lambda, the click parameter is probably already typed as GameObject by the UIEventListener delegate, so the "as GameObject" is a no-op too. I should confirm that delegate's signature and check that OnFlowerClick has no overloads a different static type could pick. Otherwise the wrong overload could be chosen, or the "as" might have been doing real null-on-mismatch work.

I am keeping "gameObj as GameObject" in the static handlers. Their parameter is object, so that conversion is needed. The other files in this cleanup probably get the same treatment, and each needs the same check.

Nothing new needs testing. The points to pin down are that the project compiles, that double-clicking a flower still reaches OnFlowerClick, and that confirming or cancelling a gift still calls the GiftPage methods and fires the same BiBuilder click events.